The company OData controllers take a per-company database context with ZenraLin.GetCompanyContext and never hand it back, so contexts are not returned once a request finishes. The navigation endpoints also throw when no record matches the key, because they read the collection off a null result. Contexts should be returned after every request, and unknown keys should not crash the call.

Each action here resolves `__context` through `ZenraLin.GetCompanyContext(__systemid, __companyid)` and returns 404 if it is null. After that, nothing ever calls `ZenraLin.ReturnCompanyContext`. The navigation action does `FirstOrDefault(x => x.RecordId.ToString() == key).TermsCustomerAccounts`. When no `SalesTermsProfiles` row matches, that dereferences null and throws.

I can't return the context in a finally block or before `return Ok(...)`. The result is probably still a lazy query shaped by `CustomEnableQuery`, so it only runs when the response is written. So I register `Response.OnCompleted` to return the context once the response is done. I put it right after the null check, so it also runs on the later 401 path when the table policy fails. I don't register it when the context is null.

For the missing key, I use `?.`, so `Ok(null)` goes back instead of an exception. A 404 may be better here; that still needs a look.

The same edits are needed in the sibling controllers. Tests should confirm that:
- the context is returned after success and after a 401;
- an unknown key no longer throws.